The product is now called LocMind, but the code still carries the old LocalMind name in its namespaces and core types, such as the service facade, config, paths helper, endpoint and toast types. This makes the code disagree with the product's name and confuses anyone navigating or referencing the assemblies. Every namespace and core type should carry the LocMind name. Behaviour must not change. Model scanning, import, deletion, the library index cache, downloads and stored secrets should all work exactly as before, including for users who already have data on disk.

Today the model library code sits in the BRINOTRO.LocalMind.Core namespace. It reaches the shared path helper through LocalMindPaths in several places. Import uses SafeFileName to build the target under modelsRoot, both for single files and for the later parts of split models. The delete path uses IsUnder, so only non-external models inside the models root are deleted. The index cache load and save go through LibraryIndexFile via AtomicFile. None of that logic needs to move. Only the names it refers to change, because the helper class, namespace and service facade take the LocMind name across the Core, UI and sibling namespaces: Hardware, Models, Persona, Recommend, Runtime, Security and Server.

I am doing a straight rename instead of keeping the old names alive through using-aliases or thin wrapper types. Aliases would leave two names for the same thing and hide whether a file had really moved over. A rename where all the namespace declarations and references change together keeps the build as the check. Any leftover reference to LocalMindPaths, LocalMindService, LocalMindConfig, LocalMindConfigStore, LocalMindEndpoint or LocalMindToast then fails to compile instead of lingering quietly.

The part I have to be careful with is anything that reaches disk or is compared at runtime, rather than compile-time identifiers. The string literal that SecretStore passes to data protection still contains the old name, and I leave it untouched. Changing it would stop previously stored API keys and tokens from being read back. Likewise, the values behind LibraryIndexFile, SecretsDir and the models root are defined on the paths helper. I still need to check that the rename only touches the class name there and not any directory or file names. Otherwise existing caches and models would appear to vanish. Some display text and the view model class name (LocalMindViewModel, and its doc comment) still say LocalMind. I am leaving those for now and will probably look at them separately, along with XAML and project files that may reference namespaces.

For verification, the solution has to build with no remaining references to the old type names. A test should pin down that a library index written before the rename still loads through LoadCacheAsync. It should also check that imported file names and the under-root check behave identically, that deleting an external model still leaves it in place, and that a secret saved earlier still decrypts.